Several methods use cryptic local names such as mysr, ss, rtu, m, v4, v5 and x1. Readers cannot tell what these variables hold without tracing back to where each is assigned. The code should use descriptive names so it is easier to read and maintain, and its behaviour must not change.

In SetFullwidth, the SpriteRenderer fetched with GetComponent is held in a variable named mysr. That variable is null-checked together with its sprite, and the sprite's bounds width is then used to compute widthratio against the camera's visible width. The name tells a reader nothing. I'm renaming it to spriteRenderer, which matches the type and the convention I'm adopting across the other files. Those files get the same treatment: rtu becomes overlayLockedUnlockedRt, m/v4 and n/v5 become nuageGlidyFrogRT/nuageGlidyFrogCorners and uiBarPanelRT/uiBarPanelCorners, and x1/x2/x3 become anchorMinX/anchorMaxX/pivotX.

This is a pure rename. The null checks, the bounds lookup and the width-ratio arithmetic all stay exactly as they are. One file is an exception: it calls GetComponent twice inside its condition even though the result is already cached in ss. I'll switch that condition to use the cached spriteRenderer. It still checks the same component, so the outcome should be identical. No new tests are needed. Existing behaviour, such as the full-width scaling ratio, should simply stay the same.